In the Db2 annotation provider, two local variable names mislead readers. The first mapped key of a unique constraint is called `property`, although it is a key. The include list is called `includePropertyNames`, although it holds column names for the table. Rename both so the code says what it holds. The annotations emitted must stay exactly the same.

For a unique constraint, the provider takes `constraint.MappedKeys.First()` and stores it in a variable named `property`. It then calls `IsClustered(storeObject)` on it and yields "Db2:Clustered" only when that returns a bool. The name suggests a property, but the value is a key, which is confusing next to code that really does deal with properties. In the index path, each include entry is resolved through `FindProperty(p).GetColumnName(table)`, so the resulting array holds column names, yet it is called `includePropertyNames`. I will rename these to `key` and `includeColumns`. I will keep the existing comments, since they still describe the behaviour: only the first key is consulted, and a null from `FindProperty` would throw.

This is a naming-only change. The annotation names, their values and the conditions for yielding them are all unchanged. The other files in this cleanup get similar renames, so there is nothing else to coordinate. No new test is needed. Existing annotation tests for clustered keys and include columns should pass without any change.